The hotkey assignment dialog misbehaves in several ways. Clicking the column header or the empty area below the rows is treated as a click on a row. If a row is chosen with the keyboard, Save can write the binding to the row that was last clicked instead. Closing the dialog while editing leaves joystick capture running. Modifiers only combine with an earlier Shift, so Ctrl then Shift gives plain Shift and Ctrl+Alt cannot be set. A row that loses a duplicate combination stays registered, so the new row cannot take that combination. All of these should behave as users expect.

The mouse handler on dgvKeydefs reads the column from HitTest but never checks the row. The header and the empty area under the last row report RowIndex -1, and the handler goes on as if a real row had been hit. I'll return early when HitTest gives a negative RowIndex, before the column is looked at. That is simpler than guarding each later use of the index.

Save commits hotkeys[currentMouseOverRow], and the comment there says this is the row last clicked, not necessarily the selected cell. When editing starts from the keyboard, that field can point at another row, and Save then writes the new binding to the wrong hotkey. Editing already starts from dgvKeydefs.SelectedCells[0], so I'll record that row index in currentMouseOverRow at the moment editing begins. I'd rather fix the value at that one point than change Save to read the selection, because the selection can move while keys are being captured. The comment should then say that the row whose editing began is committed.

HotkeyAssignment_FormClosing is empty. Only Save and Cancel stop joystickDefTimer, so closing the window in edit mode leaves the capture timer ticking against a form that is gone. I'll stop and dispose the timer when the form closes. Stopping a timer that is already stopped does nothing, so this is harmless after a normal Save or Cancel. I still need to check that nothing else uses the timer once the form is closed.

The modifier logic in AssignKeyPress compares the current modifier with MOD_SHIFT only. Because Shift simply overwrites, Ctrl then Shift ends up as MOD_SHIFT alone. Alt then Ctrl ends up as MOD_CONTROL. CTRL+ALT can never be built. I'll use one rule for Ctrl, Alt, Shift and LWin. If the current value is zero or a single bit, which (m & (m - 1)) == 0 tests, the new modifier is ORed in. Otherwise it starts again on its own. This keeps a binding at two modifiers at most, which matters because the display string in the hotkey class falls back to showing the key without any modifier for combinations it does not list. That switch needs entries for CTRL ALT (3) and ALT WIN (9), and probably the other two-modifier pairs, so the new combinations display properly. Pressing the same modifier twice keeps the same single bit, which is fine.

When a new assignment matches another row, that row is reset through SetModifier(0), SetKey(Keys.None) and SetJoystick, but it is never unregistered. Its global registration stays active and blocks the row that should now own the combination. I'll call Clear() on it first. Clear unregisters while the old key is still set, the same way a row is cleared when its editing begins. In the hotkey class, Clear currently sets isSimKey to false before Unregister. It has to happen after Unregister, because Unregister removes a sim key's input event. SetModifier and SetKey should drop a POV assignment as well as a button, and each SetJoystick overload should reset the fields of the other kind.

The tests should pin several things down. Ctrl then Shift then F6 must display "SHIFT CTRL F6" rather than "SHIFT F6". A third modifier must start a new combination. A click on the header must leave the grid alone. Save after keyboard selection must update the selected row. A duplicate combination must move to the new row, and the old row must no longer fire.